The shim property setters for MjRegisterCard each copy the incoming typed delegate into a local System.Delegate through an `as` cast before handing it to the shim runtime. That extra step adds nothing, because any delegate type already converts implicitly to System.Delegate, and a null value stays null either way. It only adds lines and a comment to every setter and makes them harder to scan. I want every affected setter reduced to a single direct call to the shim runtime, with the same behaviour for normal and null values, so the class reads consistently and is easy to review.

Each setter in this region works the same way. It takes `value`, which is a FakesDelegates Action or Func specialised for MjRegisterCard, and writes `value as global::System.Delegate` into a local `d`. It then calls ShimRuntime.SetShimPublicInstance, or SetShimNonPublicInstance in the case of AllowFloors_internalSetUInt64. The call passes `d`, the MjRegisterCard type, null, the method name, the return type and an array of parameter types. Only the first setter has a comment, and the comment itself says the local just widens the typed delegate and that null stays null.

The comment is right, and that is the reason the local is pointless. Every FakesDelegates type is a delegate, so the compiler can always convert it to System.Delegate implicitly as a reference conversion. The `as` cast therefore never turns a non-null value into null and never changes its identity, and null goes through unchanged. Passing `value` straight in gives the runtime the same object it gets today, whether that is a real handler or null to clear a shim. I still need to check that both runtime methods take a System.Delegate (or a base type of it) as their first parameter, so the implicit conversion binds as I expect. The current code passing `d` of type System.Delegate suggests they do.

One alternative is to keep the local and make it an explicit `(System.Delegate)value` cast, or keep the comment and drop only the `as`. Both leave a statement that does nothing in fourteen near-identical setters. Another option is a small helper that wraps the call, but the name, return type and parameter-type arrays differ in every setter, so a helper would only move the noise somewhere else. Passing `value` inline is the smallest form and matches how the call already reads. The comment on AllowFloors_internalSetUInt64 goes too, because the code it describes no longer exists.

The things that must stay exactly as they are: the public or non-public choice per setter, the method name strings (including "set_AllowFloors_internal", "ControlSegIndexGet" and the two "Update" overloads), the return types such as typeof(byte), typeof(bool), typeof(int) and typeof(void), and the parameter-type arrays. The two Update setters are the place where a slip could shim the wrong overload, since they differ only in their arrays, byte[] with uint versus string. The ShimMethodAttribute values, 36 on the non-public setter and 20 on the rest, also stay unchanged. Only the first argument of each call changes.

Within these hunks I am covering the setters for AllowFloors_internal, CardID, ControlSegIndex get and set, FirstCard get and set, IsDeleted, MoreCardGroupIndex get and set, Password, both Update overloads, ymdEnd and ymdStart. There are gaps between the hunks, which probably hold getters or other setters that either already pass `value` directly or don't use the pattern. I should search the rest of the file for any remaining `value as global::System.Delegate` so the class ends up consistent. Nothing outside the file refers to the local `d`, so no other code is affected.

A test should pin down that behaviour holds. Inside a ShimsContext, assign a handler to, say, CardIDSetUInt32 and to UpdateString. Then set CardID and call Update(string) on a real MjRegisterCard, and check that the handlers run with the right arguments and that the int returned by the Update handler comes back. Assigning null afterwards should restore the original behaviour, which confirms that null still passes through. Running the same check on the Update(byte[], uint) overload shows that the two overloads did not get crossed.